The level generation code in the Level class is hard to read because several local names mislead. A variable called lowestPlatform holds the object with the greatest y, and a comment even apologises for this. The lower bound of a horizontal range is spelled mixRange. A parameter named currentMinX is compared against y positions. Other locals use throwaway names like a, go and gameObject. Anyone changing the row-height or attachment logic can misread it. I want these names to say what the values are, with generation behaviour left exactly as it is.

The row-generation routine keeps a reference named lowestPlatform. In the special-pattern branch it is replaced whenever a loaded object's y is greater than the current one, so it ends up pointing at the topmost object of the pattern. In the normal branch it is simply set to the platform just created. Afterwards it drives the broken-platform gap cap at 1.11 and the coin-bubble check. It also sets _currentLevelY from its y plus AdvancedY and records _lastLevelObjectType. The existing comment admits the name is wrong ("Despite its name..."). That is the clearest sign the name should change rather than the comment being kept as a warning.

I'll call it highestObject. "Object" rather than "Platform" because in the pattern branch it can be any LevelObject, and the type checks after it include ItemGameCoinBubble, which is not a platform. With the name fixed, the comment can shrink to a plain statement that it keeps the greatest y so row height is measured from the pattern top. I considered flipping the comparison to match the old name, but that would change where rows start and break spacing. So the comparison stays exactly as it is: replace when the held y is less than the loaded y.

In the attachment block, mixRange is clearly the minimum of the random horizontal offset. It is paired with maxRange, passed first to Random.Range, and collapsed to the midpoint when it exceeds maxRange. Renaming it to minRange touches every assignment: the collision-box case, the LocalRect case, the group case of zero, the subtraction of the child's xMin, the under-0.5 snap to zero, the inversion clamp, and the final Random.Range call. I have to catch every occurrence. An inconsistent rename would fail to compile.

LevelObjectCanBeLowestCandidate takes currentMinX, but its condition compares levelObject.CachedTransform.position.y against it, and its comment talks about the lowest object. It is a y value, so currentMinY. Callers pass it positionally, so the signature change is internal to this method. The remaining renames are for readability. The lambda parameter a in the Patterns.Find call becomes pattern, and the Animator local a becomes animator. The level-finish local go becomes levelFinish. In the prefab loader, gameObject becomes prefab, which also stops it from shadowing the MonoBehaviour's gameObject property inside that method.

All of these are local variables or parameters, and nothing outside the method body can refer to them. No public surface changes. I still want to confirm that no other code in the class refers to lowestPlatform. Each rename must cover every use inside its scope. The danger spot is the final position assignment, where Random.Range must still receive minRange before maxRange. The other is the _currentLevelY update, where both the position and AdvancedY must come from the same renamed reference.

A behavioural test should show identical output before and after. With a fixed random seed and the same level description, generate a run of rows, including a special pattern with objects at different heights. Then check that the sequence of _currentLevelY values and object positions matches. Two cases matter in particular. One is a broken platform still capping the gap at 1.11. The other is an attached child wider than its host, which should still land at the midpoint offset.